Several types in the rendering layer have opaque, unreadable names. The most visible are the font description type nAol in namespace qAoa and the native-object wrapper interface JUTl in namespace uUTa. Every drawing surface, including sAQ7 and its saved-state class, refers to them by those names, so it is hard to tell what a parameter or base interface means. These should be renamed consistently across the codebase to descriptive names. Behaviour must not change, and every implementer and call site must still compile.

In this file, sAQ7 implements JUTl from uUTa, and so does its private SavedState class. Its text methods take an nAol from qAoa: both PFgp overloads and dFNg. All three of those methods only throw NotSupportedException, so nothing here depends on the font type beyond its name. The problem is purely readability. The wrapper interface exposes a NativeObject, and the font type carries a family name and size. Neither name says that.

I am renaming JUTl to INativeWrapper and moving it into namespace ttR. I am renaming nAol to FontSpec and moving it into namespace FontServices. In this file that means swapping the two using directives, updating the interface lists on sAQ7 and SavedState, and retyping the three text method parameters. I considered adding using aliases that keep the old names, but that would leave the confusing names in place. I am doing a clean rename instead. The other PAk1 implementations also have to follow, or their signatures will stop matching the interface: the CqFM surface and the XMcX wrapper, whose NativeObject cast and ApplyStyleFont use both types. The header/button renderer's font parameters must follow as well. Other files probably still reference the old names and need a search.

There is one edge case. A remark in XMcX's doc comment still names uUTa.JUTl, and the compiler won't catch that, so it probably needs a look. Beyond that, the main check is that the whole solution builds with no leftover references to qAoa or uUTa. A test should confirm that sAQ7's text methods still throw NotSupportedException, and that casting a surface to the renamed wrapper interface still yields its NativeObject.